When a STOP is sent from the window's thread while a multi-line reply is still arriving, the server's OK can come right after the reply's closing "." line. The reader then keeps waiting and hangs. It should recognise the reply as complete in that case too.

In the full-data reading branch and in the HISN state, the receive loop keeps reading chunks until sIncomingMessage ends with ".\r\n". That assumes the terminating dot line is always the last thing in the buffer. When the window's thread sends STOP during the transfer, the server's OK can arrive in the same read, right after the dot line. The buffer then no longer ends with ".\r\n", and the loop blocks waiting for data that never comes.

I'm keeping the EndsWith check and also stopping when the buffer contains "\n.\r\n" anywhere. That matches a dot standing alone on its own line rather than any "." at the end of a data line. I'm not building a separate STOP-aware parser, because this is the smallest change that fixes both loops the same way. Whatever follows the dot, probably the OK, still needs a look in the code that parses sIncomingMessage afterwards, so it isn't mistaken for reply data. A test should feed a reply followed by "OK\r\n" in one chunk and check that the loop ends. It should also check that a data line merely ending in "." doesn't end it early.